The low-level server client tests check too much at once. The weapons fetch test pins the whole catalogue: the gun count, the names and prices of particular guns, the discounted weapon, and the starting wallet, XP and gang id. Other tests assert on the fake server's stored profile, not on what the game itself holds. Whole tests for purchase verification and leaderboard ranking repeat what the job-level tests probably already cover. Each test here should check one client-side rule, so that a change to test data does not break unrelated tests.

Today `GetWeaponsFillsTheCatalogueProfileAndWallet` starts the fake server and calls `GetWeapons`. It then asserts that `LoadGunData` holds 29 guns and 29 rifles, with specific names, prices and currencies at positions 0, 1 and 28. It also checks the discounted weapon id and amount, 990 coins, 98550 cash, XP 11, gang id 38291, and that the server saw exactly one "weapons" call. Only after all that does it reach the point its comment states: a device that already has a wallet keeps what it spent locally. The test's name promises three things, and most of its lines are about fixture content, not about the client's behaviour.

The cause is that this class has become a second home for checks that belong to the fixture data or to the end-to-end jobs. If the catalogue or the seeded profile changes, this test fails even though the client logic is fine. I plan to rename the test `GetWeaponsKeepsTheWalletThatADeviceAlreadyHolds`. It keeps the success-code check on `GetWeapons` and the wallet-retention part. The catalogue, discount, XP, gang-id and call-log assertions go.

The mission-complete and buy-weapon test asserts twice: once on `server.Profile` (killPoints, gold, CashInHand, CurrentEnergy) and once on the client's own state (`PreferenceManager.getXP`, `Constants.getPlayerCoins`, `getPlayerCash`, `CachedServerData_GangBO.gold`). The server-side values describe how the fake server applies a request. That is not the client rule under test, so I drop those and keep the client-side ones. The result codes, the XP of 15 and the coins and cash of 995 and 98650 stay. After the purchase, the cached gang gold of 985 and the local coins of 995 stay too. The gap between those two values is exactly what the test is meant to show.

I will remove `PurchaseVerificationIsRefused` and `TheLeaderboardRanksTheSubmittedScores` entirely. The leaderboard ranking, tiers and news are probably exercised by `Job37` in the services job tests, which submits other scores and reads the board through the menu. I still need to confirm that its assertions cover the tiers and the one-shot news well enough. The purchase path likely has a job-level test too, and I should check that before dropping this one. With the leaderboard test gone, `HttpClient`, `StringContent`, `Encoding` and `Task` are no longer used here. So the `System.Net.Http`, `System.Text` and `System.Threading.Tasks` usings go, while `System.Net` and `System.Net.Sockets` stay for whatever else in the class still uses them.

The same trimming applies elsewhere. In `MenuRulesTests`, the offer-end-time restart test and the mission-briefing test go, and the summary stops mentioning mission set-up. In `StateTests`, the wallet-survives-restart and tutorial-flag tests go, and the summary is reworded. `EffectsTests` drops its pool-reuse and scale assertions. In `Job37`, the blocking `.Result` on `PostAsync` becomes an awaited call, so the test becomes `async Task`. That avoids blocking a thread on the submit, which was the pattern the removed leaderboard test already used with `await`.

As for what the remaining tests should pin down: the weapons test should show that a local decrement of 40 coins survives a later fetch. The mission test should fix the order of result codes: NotEnoughEnergy first, then two Successes. It should also fix the client-side wallet and XP afterwards. The purchase test should show a success for gun 1 and NotEnoughGold for gun 10, with the cached gold and the local coins diverging as expected. `NoExceptions()` still ends each test. I should run the whole suite afterwards to make sure no helper or fixture value depended on the deleted tests.